The mailbox helpers that read mail caught by the test SMTP server exist only inside the backup tests. New account tests need to check the password-reset mail too. The mail-checking helpers should live on the shared test Site class so any test class can use them.

Today BackupTests holds a private Mailbox path, built from the KKFGL_MAIL environment variable plus "new". It also has Mails(), which joins the file names in that folder, or returns empty if the folder is missing. Then there is NewMails(before), which polls up to 50 times with a 100 ms sleep while the listing still equals the snapshot. It then reads the text of every file that was not in the snapshot. The account tests I am writing need the same thing: take a snapshot, trigger the zlostpass reset, then read the mail and pull out the zrepass1 link. Copying the helpers would give two copies that can drift apart. So I am moving them as public statics onto Site, next to the other shared helpers.

The logic stays exactly the same. That includes its edge cases: a missing folder gives an empty list, and if no mail arrives after the polling, NewMails returns whatever differs, possibly nothing. Site needs System.IO and System.Threading imports. BackupTests drops its copies and calls Site.Mails and Site.NewMails. The existing attachment assertions should still pass unchanged.